The dimensioning code that works out and stores a sheet element's shape kind still refers to the shape-kind and fragment-kind values by short, meaningless names. The enums themselves now carry readable member names, so this code is out of step with them and cannot be read or checked: nobody can tell which case gives which shape or which fragment kind drives the choice. Please bring this code in line with the readable enum members without changing how the kind is initialised, chosen from the specification slots, or read back from a document.

This class keeps a shape kind in a ShapeKind2 field. It gets a value in four places: the field initialiser, Initialize, the fallback in the catch block of the copy routine, and the method that derives the kind from the specification entries. The XML loader also reads it back by comparing a child node's InnerText with the ToString() of each member. All of these still use opaque names such as aKg, aKe, aKF, aKf and aKG, and FragmentKind.aKE. The enum definitions now use descriptive members: Undefined, Round, Square, Rectangle and Polygon for ShapeKind2, and Primary and Secondary for FragmentKind. This file has to follow them, or it will not build.

The mapping has to be exact, because every branch encodes a rule. Undefined has value 0 and replaces aKg. It is the field's initial value and the catch fallback. The derive method also uses it as the "nothing decided yet" marker. Round replaces aKe and is what Initialize sets. The derive method checks slots 0, 1 and 2 in order. The first non-null entry whose Kind() is Secondary (the old aKE) decides the result: Rectangle if it is Inverted(), Polygon if not. If no slot matches, the result is Round when HasPartFragment() or HasWorkshopPartFragment() is true, and Square otherwise. Other files that format labels make the same pairing of aKd with Primary and aKE with Secondary, which supports reading the FragmentKind side this way.

I only rename. I could have cast to integers or added a translation table between old and new names, but that keeps the obscurity I am trying to remove. The enums are the single source of truth, so naming their members directly is the clearest option. The control flow stays the same: the same if/else-if chain over three slots, the same Undefined sentinel check, the same SetKind call at the end.

The edge case that needs care is persistence. The loader matches text against member.ToString(), so the accepted strings now follow the new member names. I still need to check what the writer emits for this node. If it also uses ToString(), newly saved documents will round-trip cleanly. Documents saved while the old names were in force may hold text that no longer matches any branch. In that case the kind stays at whatever Initialize left, which is Round. That needs a deliberate look before I call the change purely cosmetic. The comments around the derive method and the loader still use the old names and should probably be reworded later so they match the code.

The slot-indexing assumption does not change: slots 0 to 2 are read directly, so SpecificationEntries() must return at least three elements. Two other files in this set make the same kind of rename, for FastenerForm in the fastener reader and for ItemFormat and FragmentKind in the label formatter. Further references elsewhere in the project probably still need updating to compile.

A test should pin down the derive rules on their own. A Secondary entry in slot 0, 1 or 2 gives Rectangle when inverted and Polygon when not, and an earlier slot wins over a later one. With no Secondary entry, the result is Round when a part or workshop-part fragment is present and Square otherwise. A second test should round-trip each of the five kinds through the XML node, and confirm that unknown text leaves the Initialize default of Round in place.